In the method that turns a control setting into XML, the local variables are named `xelement` and `xelement2`, which says nothing about which is the setting element and which is its value child. Rename them so the method reads clearly, with the XML output and behaviour left exactly as they are.

SettingToXElement builds a "setting" element, adds "name" and "type" attributes taken from setting.Name and setting.Type, then builds a "value" child, fills it from setting.GetValue().ToString(), attaches it and returns the parent. All of that stays. The only issue is the names: xelement and xelement2 force the reader to trace the code to learn which element is which. I rename them settingElement and valueElement, so each name matches the XML tag it holds.

This is a rename of locals only, so nothing outside the method is affected. The existing comment notes that a null value from GetValue() throws instead of producing an empty element. Adding a null check would change behaviour, so I leave it out of this change and keep the comment where it is. A test should confirm that the output is unchanged: a "setting" element with its name and type attributes and one "value" child holding the value's string form.